The overtime-related repository code uses vague, abbreviated local names such as `wt` for the projected work-time configuration query. This makes the logic harder to read and review. Rename these locals so each name says what it holds, without changing behaviour.

In this method, `wt` holds the projection over `_context.WorkTimeConfigurations`. It is still a query, not a result: it includes the overtime application roles and groups and selects the company id, the switches, request ids, and role and group id lists. Only the following `FirstOrDefaultAsync` with the company filter runs it and yields `cfg`. The short name `wt` hides this and reads too much like the `workTimes` list nearby. `workTimeConfigurations` says plainly that it is the configurations set. I keep `cfg` because it is the single configuration that later null-conditional checks use.

This is a pure rename. The query shape, the includes and the company filter stay the same, so there is no behaviour to test beyond the code still compiling and the existing tests passing. The same cleanup goes through sibling repositories: `grouped` becomes `userIds`, `startAndEndData` becomes `userItems`, `response` becomes `hrItem`, and `interval` becomes `today`. That keeps naming consistent across the repository layer.